The updater no longer builds against the updated shared libraries. The logging setup, assembly-info logging and stop-processes calls no longer match their signatures. The updater should compile and behave exactly as before: console logging when requested or verifying, startup assembly info, and stopping non-service agent processes.

At startup the updater calls ConfigureLogger with a named argument, consoleLogging. It logs assembly info through what is called as an extension method on the logger. In the "stopprocesses" branch it assigns the awaited result of StopAgentNonServicesAsync to a discard. The shared APIs have changed. The logger option is now named writeToConsole. LogAssemblyInfo is reached as a static member on Log that takes the logger and args. StopAgentNonServicesAsync probably no longer returns a value, which would make the discard fail to compile. Other components are adapting to similar renames of named parameters, so this is one piece of a wider signature update.

I only align the call sites and keep the behaviour. consoleLogging still derives from "/consolelogging" or isVerify. The stopprocesses case still returns Exit true, Restart false and 0. I keep named arguments rather than switching to positional ones, so a future reorder cannot silently swap booleans. Any other updater call sites of these APIs still need a check. A test should confirm that console logging is enabled for the verify path and that stopprocesses exits with code 0.